The AutoCAD object-modified event sample has small untidy spots: a stray doubled semicolon where recording is re-enabled after the handler is hooked up, and counters in HandleObjectChanges that are declared and then zeroed on separate, oddly indented lines. These should be cleaned up so the sample reads clearly, with no change in behaviour.

When the sample hooks up HandleObjectChanges to pEventHandler.ObjectModifications, it sets pEventHandler.enabled to true with an extra semicolon. That is a harmless empty statement, but it looks like a typo in code that people will copy. In HandleObjectChanges, modCount and erCount are declared on one pair of lines and zeroed on another pair, one of which has a misaligned indent. I'll drop the extra semicolon and declare each counter with its zero initializer. Nothing else needs to change.

Behaviour stays exactly the same. enabled still becomes true at that point. Both counters still start at zero before recording is paused and the message box opens. No callers or other files depend on this. Since the edit is purely cosmetic, the only check is that it still builds and the reported counts match what they were before.